When a user signs in through SSO from the SQL Management Studio add-in, the screen they asked for does not reliably open afterwards. The menu entry points say which screen they want using one set of screen codes. The SSO login dialog decides what to open using a different set. Any code the dialog does not recognise makes it close without opening anything. Backup, Backup All, Job Monitor, Job History, Restore and Browse should each open the screen the user chose once SSO login succeeds. Only one definition of screen identity should exist, so the two sides cannot drift apart again.

Each menu handler in this bridge class checks whether SSO applies. If it does, it calls CvSQLAddinUIHelper.ShowSSOLoginScreen with the profile and an int saying which screen to open next. Otherwise it opens the screen directly. That int currently comes from CvSQLAddinUIHelper.LoadFormOption: BACKUP_OPTION, BACKUP_ALL_OPTION, JOB_MONITOR_OPTION, JOB_HISTORY_OPTION, RESTORE_OPTION or BROWSE_OPTION. The login form stores it in mnNextScreen. In doProcessLoginResponse it compares that value against Global.PELVEVEL_PLUGIN_SCREENS_ENUM members such as SHOW_BACKUP, SHOW_RESTORE and SHOW_RUNNING_JOB. Its own comment says any unmatched value just closes the dialog.

So the producer and the consumer of this number use two unrelated enums, and nothing ties their values together. If the ordinals happen to differ, the user gets no screen or the wrong screen after SSO. Even if they line up today, they can drift later. Going through an int hides the mismatch from the compiler, which is the root of the fragility.

I could make the login form compare against LoadFormOption, or add a translation table between the two enums. A translation table adds a third thing to keep in sync. Pointing one side at the other's enum still leaves two enums alive and invites the next caller to pick the wrong one. I'd rather have both sides name screens through a single enum, CvAddinUIScreen, so there is only one source of truth. In this file the casts to int stay, because ShowSSOLoginScreen still takes an int.

The mapping has to be right member by member, since several names change more than just their suffix. BACKUP_OPTION becomes BACKUP_UI and BACKUP_ALL_OPTION becomes BACKUP_ALL_UI. The login form must treat BACKUP_ALL_UI as what it used to call SHOW_MULTILPE_DB_BACKUP and open MultipleDatabaseBackupScreen. JOB_MONITOR_OPTION maps to JOB_MONITOR, which replaces SHOW_RUNNING_JOB and calls showJobMonitor. JOB_HISTORY_OPTION maps to JOB_HISTORY. RESTORE_OPTION maps to RESTORE_UI, which opens PelvevelRestoreOptionsForm. BROWSE_OPTION maps to BROWSE_SCREEN, which opens PelvevelBrowseForm. The non-SSO branches and the debug logging stay as they are.

Beyond this file, the login form's mnNextScreen comparisons and its field comment need to move to the same enum. Any other ShowSSOLoginScreen callers still need a look for leftover LoadFormOption values. Once nothing references LoadFormOption or Global.PELVEVEL_PLUGIN_SCREENS_ENUM, they can probably go. Separately, WebServiceHelper.PluginOpType members are being renamed to clearer names, for example QLIST_SUBCLIENT to SUBCLIENT_LIST and RUN_QCOMMAND to QCOMMAND. Their switch and if chains need to follow that rename consistently, but that doesn't touch the screen routing here.

A test should drive each of the six entry points with SSO enabled and simulate a successful login. It should then assert which branch of doProcessLoginResponse runs and which form or helper is invoked. In particular, Backup All must reach the multi-database backup screen and Job Monitor must reach the job monitor rather than falling through to the silent close. A second check should confirm that a value outside the enum still just closes the dialog.